The rent (Arend) card forms in the operations part of the application still take their context-menu icons from the main application's shared resources. Operations code is now meant to live and build on its own, so the form should not depend on the main project's resource class. Every menu item that has an icon should get it from the operations code's own resources: edit, delete, create payment, create notice, notices register, edit document, recalculate charges and create notification. The items should look exactly as they do now, and the operations code should build without reaching back into the main application.

Right now the designer code of this Arend card form sets each menu item's Image through a fully qualified reference, global::IXDARIA.SysaVio.MP.MainResources, using entries such as edit, delete2, money2, mail2, folder_document, document_edit, calculator and form_yellow. The form's own namespace is IXDARIA.SysaVio.MP.Operations.Cards.Arend. So a form in the operations area reaches up into the main application namespace just to get its pictures. Everything else about the items stays the same: name, size and text.

The operations layer is being pulled together into its own namespace. Operation base types, the popup menu manager and table adapters under IXDARIA.SysaVio.MP.Operations are all taking shape there, and a card in IXDARIA.SysaVio.MP.Cards now imports that namespace. If this form keeps pointing at the main resources, the operations code stays tied to the main project's resource file and can't be built or moved on its own. The fix is to point these references at a resource class under IXDARIA.SysaVio.MP.Operations, so the form uses resources that belong to the same layer.

I'm keeping the fully qualified global:: form that the designer already writes, and only changing the namespace segment. I could shorten the references to a bare MainResources and let the enclosing namespace resolve it. But the WinForms designer will write the qualified path back the next time the form is saved, so hand-edited short names would just churn. I'm also not loading the images another way, for example by reading them from a resource manager at runtime. That would move logic out of InitializeComponent for no gain and hide missing-resource errors until runtime. With typed properties, a wrong name fails at compile time, which is what I want.

The main risk is that the operations resource class might not expose every name used here with the same spelling. delete2, money2, mail2, folder_document, document_edit, calculator, form_yellow and edit all have to exist there, or the build breaks. The images also have to be the same pictures, or the menus will look different even though they compile. folder_document is used twice, by toolStripMenuItem19 and by реестрИзвещенийToolStripMenuItem, so one entry covers both. The designer may also still keep a .resx reference or a project-level link to the old resources, and I should check that nothing else depends on it.

Other designer files in the Arend cards, and probably in other operation cards, likely carry the same global::IXDARIA.SysaVio.MP.MainResources references. They need the same treatment, or the split is only partial. I should search the operations namespace for any remaining reference to the old resource class. I also need to make sure the operations resource file is generated with its namespace set to IXDARIA.SysaVio.MP.Operations, so that the typed class name matches what the designer code expects.

For verification, the first check is that the operations code compiles without referencing the main resource class at all. After that, open the Arend card, right-click in each grid that has these menus, and confirm every listed item shows its icon. Reopening the form in the designer and saving it should not change the references back. A simple automated check could instantiate the form and assert that each of these menu items has a non-null Image after InitializeComponent runs.